The Soundcloud search parsing code is hard to read. The throwaway variable that probes whether the reply is an array is named `hata` ("error"), which says nothing about its purpose. The field assignments are cluttered with casts that add nothing. I want it tidied, with exactly the same search results, matching the cleanup in the Dailymotion plugin.

The code reads the reply with `reader.Read(src)` into a dynamic. It indexes `json[0]` inside a try and catches `RuntimeBinderException`, so an object reply (such as an error body) reports `Mesajlar.HataVar` through `AramaBitis`. The local that holds that first element is never used, and its name `hata` misleads: it holds an item, not an error. I'm renaming it `firstItem`, the same name the Dailymotion plugin now uses for its `json.list[0]` probe, so both plugins read alike. The probe still has to stay, because its exception is the array check.

In the result loop, `item` is dynamic, so `string.Format(...)`, `item.title` and `TimeSpan.FromMilliseconds(item.duration)` are all bound at runtime. The explicit `(string)` and `(TimeSpan)` casts only force conversions that the runtime already does when assigning to the `sarki` properties or when calling `ToString("mm':'ss")`. I'm dropping them without changing what the code does, including the behaviour that drops the hour part. A test should check that the `#id` suffix in `VideoUrl`, the title, and durations like 215000 giving "03:35" and 3725000 giving "02:05" are unchanged, and that a non-array reply still reports the error.